The app can already download its installer, but it has no way to learn whether a newer version exists or to start the installer once it is downloaded. It should read a small published update description (version, download link, release notes), tell whether that version is later than the running one, and hand the installer to the system. An offline machine or a bad answer should simply mean "no update", never an error.

Today UpdateChecker holds one shared HttpClient with a ten-minute timeout and a method that saves the installer to the temp folder. I will fetch the description with GetFromJsonAsync on that same client, using the Web serializer defaults so camelCase keys like downloadUrl map onto UpdateInfo without attributes. That type probably still needs to be defined or checked. I catch HttpRequestException, TaskCanceledException, JsonException and InvalidOperationException and return null, so "no info" covers those failures. Because the shared client keeps its ten-minute timeout, an interactive caller should pass its own CancellationToken. The address is a settable property so tests and other builds can point elsewhere.

IsNewer returns true only when both strings parse as Version and the remote one is strictly greater. Anything unparseable, such as a leading "v", gives false and offers no update. One case to remember is that "1.2.0" counts as newer than "1.2", because Version treats a missing build part as lower. The remote number should therefore use the same format as the app's own. LaunchInstaller sets UseShellExecute so the system picks the right handler, which an .msi needs. Tests should cover IsNewer for equal, greater, smaller and malformed versions, and check that an unreachable address or a non-JSON answer yields null. UI callers still need wiring.